The validation of analytic allocation lines treats the percentage as if it were text when it decides whether the percentage is "missing". A line should be rejected only when it has neither a proration nor a percentage value. An actual percentage, including zero, must count as present.

The check rejects a line with RepartitionAnalytiqueNonValide when QteAnalytiqueId.IsNullOrEmpty() and Pourcentage.IsNullOrEmpty() are both true. The comment above it says that either a proration or a percentage alone is enough to pass. QteAnalytiqueId is an identifier, so the empty-string test still fits it. Pourcentage, though, is probably a nullable numeric value. An IsNullOrEmpty-style test does not express "no value" for that type. Depending on the extension it resolves to, it may not even compile. So for the percentage, "absent" should simply mean null.

I'll compare Pourcentage against null and leave the QteAnalytiqueId side as it is. I'm deliberately not treating 0 as missing. A zero percentage is a value the user entered, and deciding whether it is meaningful belongs elsewhere. Other callers that test Pourcentage the same way probably need the same look. A test should pin down four cases: both the identifier and the percentage absent gives the error; a percentage of 0 with no identifier passes; the identifier alone passes; and a non-null percentage alone passes.